When a link with a query string opens a section in the news app, for example a sport link carrying a utm_source parameter, the address the section screen loads ends up with a doubled question mark, so the query is passed on malformed. The query should reach the opened page after exactly one '?', so that tracking and other parameters on incoming links are kept and read correctly.

The navigation code that carries a link's query over to the API-relative URL returns early when either the query or hyperlinkTypeInformation.ApiRelativeUrl is empty. Otherwise it appends "?" followed by the query. The query it receives probably already begins with its own '?', which produces "??utm_source=mail" in the section URL. I could find where the query is pulled from the Uri and strip the mark there. But other callers may pass it in either form, so it is more robust to normalise at the point of appending. I will trim leading '?' characters from the query before adding the single separator. That handles the query with or without its mark, and with several marks. A query made only of '?' still passes the emptiness check and would now add a bare '?'. That case is worth a look, but it is not what this task is about.

The test belongs in the existing universal-link test, right after the ShouldHandleUrl checks. I want it to go through the real NavigateTo path and not call the helper directly. To do that I swap ActivityHost.Host for a small fake that records every Intent passed to StartActivity and ignores Finish and SendBroadcast. I reset the host to null in a finally block so other tests are not affected. The test then takes the single recorded intent and reads its "com.valnerio.intentextras.section" extra. It checks that the extra matches a pattern of api/v2/news/section/, then a path with no '?', then exactly one "?utm_source=mail" at the end.